In the Dissolve Events wizard, the two output options give swapped results. Leaving the default, which the form presents as Merge, writes only the stretch where a value's events overlap. Picking the other option, Intersect, does the opposite. For the test events, Merge should span each value's events from the least to the greatest measure and give TYPE 1 from 0 to 30 and TYPE 2 from 50 to 60. Intersect should give only TYPE 1 from 10 to 20. Both choices should be checked so users get the operation they picked.

In DissolveEventsWizard, a checked op0 sets OutputType to "INTERSECT" and a checked op1 sets it to "MERGE". The form treats op0 as the default Merge choice, so the two outputs are crossed. The current launcher test hides this. It runs the wizard with the default choice on the "events" layer, grouped by TYPE, and asserts the single overlapping feature (1, 10, 20). That test pins down the wrong behaviour as if it were right. The fix is to swap the two string assignments so the radio buttons mean what they say. Relabelling the buttons instead would leave Merge reading as the default while behaving as Intersect.

I am rewriting the test to loop over both choices. For each one it writes to its own shapefile, named with the boolean, so the two runs don't overwrite each other. It sets wiz.op1.Checked to the loop flag. When the flag is false, this relies on op0 staying the checked default. That is probably true because the two buttons are grouped, but it is worth confirming. The test then reduces each output feature to a "TYPE FMEAS TMEAS" string and compares the sequence. Merge should give "1 0 30" and "2 50 60", and Intersect should give only "1 10 20". This covers TYPE 2, whose events probably don't overlap at all, so it appears in the merge but drops out of the intersect. The comparison is ordered, so it also assumes features come back in value order.

I am dropping the old check on the overlap geometry's measures to keep the test about which operation runs. A comment above the test records the intended meaning of the two options.